When the grid toolbar exports to HTML, CSV or image without an export file name, the file is named with a timestamp that uses the 12-hour clock. A morning export and an afternoon export can then get the same name, and the names don't sort by time. Timestamp names should be unique across the whole day and sort in order.

Right now each export handler falls back to DateTime.Now.ToString("yyyyMMddhhmmss") when _exportFileName is null or empty. The "hh" specifier is the 12-hour hour, and there is no AM/PM marker, so 09:15:30 and 21:15:30 on the same day give the identical string. The comment above the HTML fallback already admits this. Switching to "HH" gives the 24-hour hour. The name stays fixed-width and digit-only, so it sorts in time order. I prefer that to appending "tt", which adds culture-dependent text to a file name and breaks the ordering.

The same pattern appears in the HTML, CSV and image handlers, so all three need the same fix. The now-outdated comment in the HTML handler should go or be rewritten. The file-transfer logging timestamps use "ddMMyyyyhhmmss.ffff" and have the same flaw, so I'll correct them too. A test should take a fixed time after noon, say 15:04:05, and assert that the fallback produces "...150405" rather than "...030405".